Reading SD RAM data from a memory slot fails on machines whose regional settings read dates as month/day/year. Any record dated after the 12th of the month is rejected as an invalid date. It should be read correctly under every regional setting.

Right now Par_SD_RAM_Data2 joins iDay, iMonth and iYear into a "d/m/y h:m:s" string and hands it to CDate, which parses it under the current culture. On a machine that reads dates as month/day/year, a day above 12 lands in the month position. CDate throws, the Catch returns 14, and a perfectly good record is lost. A day of 12 or less is worse: it parses silently with day and month swapped. Also, a two-digit year in the text is left to the culture to expand.

Instead I'll build d_SDR_Date with the Date constructor from the parsed numbers and add 2000 to the year. That drops the culture from the path entirely, rather than forcing a particular format string. The existing Try/Catch still works, because the constructor throws on an invalid day, month or time. That keeps the return value of 14 for bad values. A test should check that day 13 with month 1 parses under an en-US culture, that day 5 with month 7 comes out as 5 July, and that a month of 13 still returns 14.